When the RSS update runs without a network connection, the user gets no visible notice and nothing happens. Show the "no network" notice properly. Also, the dialog that lists a site's channels should copy the already downloaded news for the ticked channels to the phone.

In the no-network branch, the code builds a fresh MessageClass and calls SetText with the "RssTip.NoNet" text and then returns. SetText probably only fills in the notice rather than displaying it, so the user silently gets nothing. I want to call ShowMessage with the same text, title and OK button so the notice actually appears. I still need to confirm that ShowMessage accepts that button index. The MessageClass.ButtonType.OK value is being pointed at the RSS notice style, which should make that index resolve.

The second need is for the channel dialog's OK handler. For each ticked channel, it builds the local news folder from the site and channel title, and where that folder exists it pushes it to the phone. UpdateRss already does this push when the device is connected and the agent is correct, so I widen it from private to internal rather than duplicating that logic. Tests should pin down two things: the no-network path shows a notice, and ticking World copies its downloaded package onto the phone's RssNews folder.